On the merge registration dialog, pressing the close button shows its pressed-state picture in the wrong place, so it probably piles on top of the normal picture instead of replacing it. The dialog also ignores the keyboard. Both should behave like the other dialogs.

Today pbClose_MouseDown assigns close_03.png to pbClose.Image. The other states of the close button probably go through BackgroundImage, so the pressed picture is drawn over them, and resetting the background later never clears it. The same mistake exists in another dialog's pbClose_MouseDown, and I am fixing it there the same way. Setting BackgroundImage keeps every state on one property, which is simpler than also clearing Image on mouse-up or leave. I still need to check that the hover and leave handlers in this form really use BackgroundImage.

For the keyboard, I turn on KeyPreview in the designer code so the form sees key presses before a focused child control takes them. I also wire KeyDown to a form-level handler named ffrmRegMerge_KeyDown. That handler has to exist in the form's code, spelled exactly that way, or the designer line will not compile. A test should check that the handler's key acts on the form whichever control has focus. It should also check that the pressed close picture replaces the normal one rather than stacking over it.